Starting a second game in the same process does not behave like a fresh launch. Today only the game's static object references are cleared between games. Static flags, counters, lists and other level state keep the values the previous game left behind, so later games start in a leftover state. Each new game should begin with every static of the game exactly as it was before the first game ran, just as a new process would.

Today ForgetSingletons walks every non-generic type in Placeholders.GameAssembly. It sets each static field that is neither literal nor readonly to null, but only when the field's type is assignable to Object. That covers singletons that Start/Awake assign again. It does nothing for booleans, ints, strings, collections or arrays that hold level progress or flags. Nulling those would be wrong anyway, because their proper starting value is whatever the type initializer gave them, not default. So rather than widening the type filter, I take a snapshot: on the first call, before the first game has run, I record every static field that is not literal or readonly, with its current value, and on each call I write all those values back.

Arrays need care. If I keep the original array reference, the game mutates it in place and the snapshot gets corrupted. So I clone the array when I capture it, and clone it again on every restore. Other mutable reference types such as lists or dictionaries are stored by reference and could probably still be mutated in place. I'll check whether the game relies on any of those. A test should run one game, change a static flag and an array element, start a new game, and check that both are back at their initial values.